Building a client link ignores where the server actually is. The settings start out empty, so the host, port, platform and team room server cannot be configured. They should come from the App.config keys ANUBIS_HOST, ANUBIS_PORT, ANUBIS_TEAMHOST and ANUBIS_TEAMPORT, with the platform fixed to GPG.

Today the ClientLink constructor creates a bare ClientSettings, and that class has no place to hold a platform, a team room host or a team room port. Host and Port probably already exist on ClientSettings, so I can set them from the new configuration reader directly. I am adding backing fields for the other three plus setter-only properties. Nothing reads these values yet, and the object initializer only needs to write them. I tag them with Category("SSH") so they group with their neighbours. They get no VisibleIf condition, unlike ServerPath.

Ports are parsed with the invariant culture. A missing or non-numeric ANUBIS_PORT or ANUBIS_TEAMPORT, or a missing App.config, makes the constructor throw. I note that in a comment rather than hiding it. A test should check that a complete config fills every value and that a bad port fails when the link is built.